Asking the camera for its thermal config twice in a row fails: the second request is dropped as a duplicate and no answer arrives. Aux requests behave the same way. Also, a CONFIG reply that does not parse still ends the wait with a half-filled object. Repeated requests should each get an answer, and only a fully parsed config should be returned.

SendCommandAsync skips any command equal to lastCommand and only exempts "CMDSHTTR". The config and aux requests wait for the camera to reply, so when an identical request is skipped, nothing is sent and the caller waits for nothing. A second GetThermalConfigAsync in the same session is the obvious case. I'll widen the exemption to any command starting with "CMDAUXIL", so every request that waits on a reply goes out each time. I keep the deduplication itself, because it still helps plain set-style commands. I'm inferring that the config request uses the "CMDAUXIL" prefix, so I need to check that in the request builder.

In the CONFIG= handler, receivedThermalConfig is assigned before FromString runs, and GetThermalConfigAsync polls that field. So the wait can end on a partly filled object or a failed parse. I'll parse into a local and publish it only if FromString returns true. The other handler has the same ordering and gets the same fix, keeping its error message. The test should call GetThermalConfigAsync twice in a row and assert the second result is non-null.